When I import every GPX file in a folder, any file that has no separate line for its time, such as a compact one-line GPX, is silently skipped. The summary undercounts and its caches never appear. Every file in the folder should be imported.

Today GetFilesInOrder reads each file only until it meets its first time line or its first wpt line. It adds a file to Hash only when TimeDate is greater than DateTime.MinValue. A file whose first time line comes after wpt, or that has none at all, therefore never enters Hash. The selection pass builds its result from Hash, so that file drops out of the import list. A compact file keeps everything on one line and is probably caught here, because its time never shows up on a line of its own before wpt. Losing the file is the bug. Not being able to date it is fine.

I'll always add the file with whatever TimeDate it ends up with. An undated file keeps MinValue, so it sorts first. That's harmless, and it's simpler than keeping a separate list to append afterwards. Keys still come from one directory listing, so Add won't hit a duplicate key. The summary comment also needs updating.

The test should add a compact file to the folder. It should check that the files count goes from two to three, and that the compact file's caches are imported.